The two looping hand animations in the tutorial panel, the drag guide and the click guide, store their DOTween sequence in a local called `origSeq`. Nothing in those methods is an "original" of anything, so the name misleads anyone reading the code. Please rename the local in both methods to something plain. The animations must behave exactly as they do now.

Both guide methods build a DOTween.Sequence into a local named `origSeq`, append tweens to it, and then call Play().SetLoops(-1). The drag guide waits 0.3 seconds, then moves the hand to the offset target over 1.5 seconds while scaling it to one over 0.4 seconds. The click guide scales the hand to 0.9, then grows the halo and fades it out while the hand returns to full scale. The "orig" prefix suggests there is some other copy of the sequence to compare against. Within each method there is only one sequence, so the name is noise. I will rename it to `seq` in both places. That matches how DOTween sequences are usually named and keeps the two methods consistent with each other.

The variable is method-local in both cases, so the rename cannot affect anything outside those two method bodies. Every use must be updated together: the declaration, each Append, Join and AppendInterval call, and the final Play().SetLoops(-1). No tween arguments, durations or ordering change. There is no logic to test. A build confirms that no reference was missed, and a quick look at both tutorial animations in play mode confirms they still loop as before.